Transition-anchored forces such as Disagreeing, Agreeing and Arguing expose their content only as an argumentation relation. Callers working through the base force type need content in a uniform, more general form. Disagreeing's type validation should also match the enum check that Asserting uses.

Right now Disagreeing overrides AbstractContent as an ArgumentationRelation, just as the abstract declaration in TransitionAnchoredIllocutionaryForce does. I am widening that abstract member to ArgumentationElement, and every override changes its return type too: Disagreeing, Agreeing, Arguing and the other transition-anchored force. Code that treats forces generically, probably including the argumentation model, can then read content the same way for every kind of force. I am not adding a second property. The deletion path in the base class still needs the relation's IncomingIllocutionaryForce back-link. There I cast AbstractContent back to ArgumentationRelation. That cast holds because each subclass returns its relation-typed Content.

In the Type setter, ValidatePropertyEnum currently gets only the name and the value. I am passing the extra true argument to it, the same way Asserting does. I still need to check exactly what that flag enforces. The setter comment notes that the type sits at the enum's default until it is assigned, so a test should show which values the setter now rejects, and that AbstractContent still returns the same object as Content.